If a tag arrives just as a new scan starts (for example, when a popup opens its scan while the tag's arrival is still being handled), the request can miss the tag and fail to read it. The tag should be read reliably no matter how the arrival and the new scan overlap.

Right now, when a new request comes in, the code checks `_tagInfo != null && _tagInfo.TechFound` to decide whether to skip scanning and call `_session_TagArrived(_session)` directly. But `_tagInfo` is set as soon as the ST25 layer sees the tag, before the arrival reaches the open scan's session. If a listener on `ST25Arrived` is slow, the new request treats the tag as present while the session does not yet hold it. The direct call then probably runs on a session with no tag. So the shortcut should check what the session actually has, `_session?.Tag`, and otherwise let the arriving tag reach the request through the session as it normally would.

The test has to reproduce that window. A listener on `ST25Arrived` blocks on an event. I start a `SerialNumber` scan, bring the tag in, wait for `TagInfo`, then send a `Snapshot0` while the arrival is still blocked, and only then release it. The test checks for one response with no error and that the serial number reads "50200042".